The code that draws tiles calls a tile's sprite key "tileIndex", "index" or "_position", even though it is a sprite name looked up in the sprite dictionary. The misleading names, the throwaway locals and the dead helper variables make the drawing code harder to read and easy to misuse. I'd like these names cleaned up so the code says what each value is, without changing anything that is drawn.

In the overlapped-plate class, CreateOverLapTile takes a parameter called tileIndex and stores it in over_lapped_tiles. The draw loop then copies each entry into a local named index, first set to an empty string and then overwritten, and uses it as the key into GamePlay.Instance._sprites. The value is a name string, not an index. The same thing happens in DrawTile, where _position holds virtualMatrix[i, j] and is also used as a sprite key. Calling it a position or an index invites someone to treat it as a number or a coordinate. I'll rename it to tileName everywhere and initialise the local in one statement, leaving every Draw argument as it is.

I'm doing this as a pure rename rather than adding a helper that wraps the repeated _sprites lookups. A helper would touch more call sites and could shift behaviour, and I want this pass to change nothing. Alongside it I'll clean up similar dead code elsewhere. One is a zero offset subtracted in the rating popup. Another is a local copy of GamePlay.actual_level, replaced by reading the static directly. A third is an always-true comparison inside the level-complete case, and a fourth is a temporary named tmp, renamed to percentText. Nothing else should change: scaling (including the 0.2 reduction for overlapped tiles), positions and branch results stay the same. So a test, or a side-by-side visual check, should confirm identical rendering and the same percentage text before and after.